The store admin service has two ways of reading the public-links settings. The one that admin screens and SaveSettingsAsync use throws when the current business row is missing, while saving returns NotFound in the same case. It also fetches every flag and string with its own awaited call. I want a single GetSettingsAsync that returns nulls for the business fields instead of throwing, and that treats a missing or unreadable flag as off. The helper that returns per-product tax rates should have a name that says tax rates, not discounts, so callers don't misread it.

This part of StoreAdminService already has a settings reader, GetLinksSettingsAsync. It loads the business row so that a missing row leaves every business field null. Another part of the class has a second reader, GetSettingsAsync, which calls FirstAsync on the current business id and then awaits the setting store once per key: five GetBoolAsync calls plus the string settings. SaveSettingsAsync ends by returning GetSettingsAsync, so a save reports back through the reader that throws. Meanwhile the save itself uses FirstOrDefaultAsync and returns NotFound. Having two readers with different null behaviour invites drift, and the throwing one is the one in use.

I am keeping one reader and giving it the name GetSettingsAsync, which the interface and SaveSettingsAsync already call. That means renaming GetLinksSettingsAsync here and deleting the FirstAsync version in the other part. I prefer this to patching the old method to use FirstOrDefaultAsync, because the non-throwing body already lives here and keeping both would leave the duplication in place. For the flags I want one read of the settings bag rather than a round trip per key. So I am adding a small private helper, B, that takes the bag and a key. It is true only when the key is present and bool.TryParse succeeds with true. SetAsync writes flags as "true"/"false", so that parse is enough. A missing key, an empty value or anything unparseable reads as off, which matches what a fresh business should see. bool.TryParse ignores case, so a stray "True" still works.

The helper that returns per-product rates is called DiscountMapAsync, but its own doc comment says it returns the rate of each product's active tax code, keyed by product id, with untaxed products left out. The only caller here, GetOrderContextAsync, stores the result in a variable named discounts and feeds it into ItemDiscount through QuantityMath.CappedDiscountValue. Renaming it to ItemTaxRatesAsync makes that use visibly odd. Wherever the order code ends up, I need to check whether tax rates really belong in the item discount there.

OrderCountsAsync, ListOrdersAsync and GetOrderContextAsync come out of this part, which then holds only settings and the tax-rate helper. They are IStoreAdminService members, so they still have to exist somewhere in the partial class. Probably they belong in an orders-focused part, and I need to confirm the interface still compiles and nothing loses behaviour in the move: the per-status counts defaulting to zero, the 1-based paging with the total counted before Skip/Take, "?" for missing customer codes, and the UTC expiry comparison. The other part also switches its address writes from TrimAndClip to Clip. I have to check that Clip exists and trims as well as clipping, or saved addresses will keep stray whitespace.

On edge cases: with no business row, GetSettingsAsync must return a DTO with null slug and address fields instead of an exception. With an empty settings bag, every flag must be false. The string settings still need their length limits (headline 120, hero image 500, hero title 80, theme font and card style 10, brand colour 7) and an empty-string fallback, so I will carry those over exactly.

Tests should cover GetSettingsAsync with no business row returning nulls, flags absent or set to junk reading false, "true" reading true, and SaveSettingsAsync round-tripping through the single reader. A test on ItemTaxRatesAsync should check that a product with no active tax code is missing from the map, and that a repeated product appears once.